The player control scripts, including the calibration variant, carry small bits of sloppy code. There is a doubled plus sign where the boundary clamp adds the radius, a stray lone semicolon, rotations built around a hand-written z-axis vector, and a temporary variable returned on the very next line. None of these change behaviour, but they read like bugs and slow down review. The wanted outcome is tidy code in these scripts that behaves exactly as it does now.

In PlayerControlForCalibration, the bottom-boundary clamps read `boundary.Bottom + + playerRadius` and `boundary.Bottom + + radiusOffset`. C# parses the second plus as unary, so the value is simply Bottom plus the radius, and the code is correct but looks like a typo. The same is true of the empty statement after `accel * this._axis`. Elsewhere, `Quaternion.AngleAxis` gets `new Vector3(0f, 0f, 1f)`, which is exactly `Vector3.forward`. The direction helper stores `dir * playerSpeed * _timeScaler.realTimeDelta` in `end` and then returns it.

My aim is purely cosmetic. I drop the extra plus signs and the empty statement. I use `Vector3.forward` as the rotation axis, which is the same (0,0,1) vector, so the slerp toward `desired` comes out identical. I return the product directly. I'm deliberately not touching the clamping logic, the dead-zone handling or the accelerometer axis swap. It might be tempting to factor the shared clamp or movement code out of PlayerControl and PlayerControlForCalibration, but that is a refactor with its own risk, and this pass should stay behaviour-neutral.

The same patterns appear in PlayerControl, in GauntletBullet's launch rotation and in the GauntletLivesHUD tween, so I'm applying the same edits there for consistency. In PlayerControl the return uses `TimeManager.deltaTime` rather than `_timeScaler.realTimeDelta`, and that difference has to stay. Other scripts probably have the same `new Vector3(0,0,1)` idiom and still need a look. No new test is strictly needed, but an existing movement or clamp test should still pass: position at the bottom boundary should be Bottom plus the radius, and facing rotation should match for a given input.